When the server sends new pear-event parameters, lots that use the pear tables, such as which pear an order asks for, keep drawing from the old rates. They go on doing so until something else clears the cache. Updated server rates should take effect as soon as they are applied.

Today the enabled branch of FunassyiServerParameterModel copies the server values into the static FunassyiParameterModel fields. These include the mole appear rates, the big mole drop table, ORDER_PEARFUNASSYI_RATE and ORDER_PEARFUNASSYI_TYPE_RATE. The existing comment says FunassyiSettings.ClearCache is never called here. Lot tables that FunassyiSettings has already built therefore keep their old entries. Those lots are probably the ones the mole tap (LotFunassyiMoleDropPearFunassyi) and the orders draw from. The fix is to call FunassyiSettings.I.ClearCache() after the last field is assigned. The cache is then rebuilt from a complete set of values, and the stale comment goes away. Clearing lazily at lot time would need a dirty flag and would spread the responsibility around.

The order present and PKids server models follow the same pattern and need the same call. In PKids, PKidsParameterModel.IsEnable should also be set to true. Only the enabled branch clears the cache, so a disabled parameter set leaves the cache as it was. I still need to check that ClearCache is harmless before the settings singleton first builds its tables. A test should build a lot, apply new server rates, and check that the next lot reflects them.